The tutorial windows OnlyForBattle and NewHandWnd refer to help/tutorial groups that the help-type enum does not define, so the project does not compile. The missing groups should exist, without renumbering or disturbing the help groups already defined.

The help-type enum currently stops at HELP_PRINCESS = 104. OnlyForBattle and NewHandWnd use groups such as OPEN_REVIEW, the main-map pages, TEACHER, SKILL and CREW_SEA, and none of these exist in the enum. I could point those call sites at existing groups instead, but none of the current groups means what they mean. Reusing one would make a tutorial fire on the wrong trigger. So I am adding the missing names with free values, 105 to 112, right after the last member. That leaves every existing number untouched. Each new group will play only once some table row carries its number. Until then these tutorials stay silent instead of misfiring, and I'll say so in a comment.

Other files have the same gap, so I'll handle them the same way. The buff-type enum gets DOWN and COST_TO_RECO_SOUL, and SkillDesc's DOWN case should go through BuffType. The area types get PVP, SHOP, CENTER and ADVANCE. PlayerDBData gets a free flag bit for the friend-battle tutorial. A test should check that no new value collides with an existing one. It should also check that the existing groups keep their numbers.